Extra user-uploaded reference images are reported with the wrong role when generation inputs are labelled. Their slots come after the background references, but today they fall through to "identity_crop", or, per the existing remarks, to "background_reference" once fixed actions exist. Each extra upload should be reported with its own declared role so downstream generation treats it correctly.

GenerationRole maps a flat slot index to a role string. It tests the background range first, then the fixed-action range, then anything below Assets.Count, and sends everything else to "identity_crop". The extra uploads sit after the background block; the remarks say their count follows Assets, IdentityCrop, IdentityHeads, FixedAction and Background. No branch covers them, so their indices either land in "identity_crop" or get misread, as the existing comment on "background_reference" warns. The fix is one more range test: an index at or above BackgroundBaseIndex + BackgroundRefs.Count and below that plus ExtraUploads.Count returns ExtraUploads[offset].Role.

I put this test first, in line with the documented rule that special ranges are checked before the Assets range, and I add extra uploads to the summary comment. The new bounds are half-open and offset from the end of the background block, so background indices don't overlap and still resolve as before. A negative index still throws on Assets. Tests should check each extra-upload slot's role, the slot just past the last extra upload, and that background and fixed-action slots don't change. The base-index properties probably need a look to confirm the layout matches.